Two test classes each carry their own private helper for building a CleaningInfo problem item under HKEY_CURRENT_USER. The two helpers are nearly identical but have different signatures, and only one of them sets a file path. Tests should build these items one shared way, so new tests can reuse it and the copies stop drifting apart.

Right now BackupTests has a private Item helper that hardcodes "Windows Startup Items" as the plugin name and takes a type, key path, value name, file path and selected flag. The scan-control test class has its own Item helper, which takes a plugin name but always uses CleaningType.RegistryValue and never sets FilePath. Both set Hive to RegistryHive.CurrentUser. The two are close enough to merge. My plan is one public static Item on TestHelper that takes everything either caller needs: plugin name, type, key path, value name, file path and selected. I'm not keeping thin wrappers in each class, because a single explicit call is easier to read than defaults buried in two places.

In this file I delete the private helper and make the four calls pass "Windows Startup Items" explicitly. The other class passes CleaningType.RegistryValue and an empty file path, which matches its old behaviour except that FilePath is now set to "" explicitly. That difference probably doesn't matter for registry-value items, but it's worth checking. No test changes what it checks. The existing backup/revert assertions and the repair test should still pass unchanged, and that pins the behaviour.